The service cannot handle files on Linux. Any request other than NEW or a delete is rejected as a fatal error because the source path is not a drive-letter path like "C:\". Files in the local repository folder are not mapped to the target's repository path either. Linux absolute paths should be accepted, and repository files should map to the right remote location, so the service works under Mono.

Today the source check sets the disposition to Fatal_Error. It then rejects any non-delete, non-NEW request unless the first three characters of sSourceFile are a letter, a colon and a backslash. On Linux every path starts with "/", so every ordinary request fails at once. I will let a source that starts with "/" through as an absolute path. I will keep the Windows test as it is and not rewrite it around Path.IsPathRooted, because that would also accept rooted forms the code never meant to allow. When the service builds the remote filename, only the existing branches handle Windows layouts, and a repository path on Linux falls through to the generic branch.

I will add a branch for names that begin with FKPurge.GetFKRepository() followed by "/". It maps them under the target's UriToComputer.LocalPath plus Branding.DirectoryName, keeping the rest of the path with forward slashes. The match needs the trailing slash, so a sibling folder whose name only starts with the repository name does not match. Elsewhere, building the directory security descriptor must tolerate PlatformNotSupportedException. Tests should cover a "/" source passing the check, a "C:\" source still passing, a bare "C:" still failing, and the mapping of a repository path.